The test helpers that read and write a private field by name on a game object fail when that field is declared on a base class. Screens now share more through inheritance, for example LoseScreen becoming a message box, so tests need to reach inherited private state too.

Today Get and Set call GetField on target.GetType() with NonPublic, Public, Instance and Static. Reflection does not return private fields that are declared on a base type. So once a screen such as LoseScreen derives from MessageBoxScreen, asking for a field that lives on the base gives null, and the following GetValue or SetValue throws a NullReferenceException. FlattenHierarchy looks like the obvious fix, but it only brings up public and protected static members, so it would not help with private instance fields.

Instead I'll put the lookup in one shared helper that Get and Set both use. It starts at the runtime type and walks up through BaseType until GetField finds the name. Starting from the most derived type means a field that hides a base field of the same name still resolves to the derived one, which is what the tests mean. A test should read a private field through an instance of a subclass and check that Set writes back the same value. The existing calls, such as TestGame.Get(timers, "timers"), must keep working.